Several test classes each build their own fake MessageBoxCaller by hand, and each builds it slightly differently. These copies drift apart and must all be edited whenever the box's fields change. The tests should share one way of building the box, so every test sees the same structure the menu scene has.

In StoreTests the helper makes an inactive "MessageBox" object and adds a MessageBoxCaller. It hangs a Panel with a Text under it and creates the OK, Yes, No, Cancel and Input children through its own Child helper. Then it activates the object. MenuTests, MenuPanelTests and CoreTests repeat the same steps with their own helpers, and WebTests repeats them inline. MessageBoxTests already has a private NewBox whose comment says it mirrors the menu scene, so I'll make that one internal and have every copy call it. MenuTests names its object "UI_controller" because AircraftInfo looks the box up by that name. That's why the shared builder needs an optional name that defaults to "MessageBox".

The Child helper in StoreTests stays. It probably still has other callers there, and that needs a look before anyone drops it. Tests that depend on exact child names or on the parent hierarchy under the panel now all get the structure MessageBoxTests builds. I need to check that its children are still parented under the panel where those tests expect it. The existing message box and store tests should pass unchanged with the shared builder.